When an existing policy is opened in the policy edit form, the 保险费合计 (premium total) and line-count labels do not reflect that policy's detail lines. After editing a line amount and saving, they should show the edited policy's total and number of lines.

When the edit form loads an existing policy, it binds bsDetailData.DataSource straight to the result of spBindPolicyitemByPolicy. It never stores that table in dt_baoxianxiangmu, which is probably the field the premium-total code reads to fill labelX22 and labelX15. So for an edited policy the total and count are computed from a stale or empty table, not from the policy's own lines. The smallest fix is to assign the query result to dt_baoxianxiangmu as well as to the binding source, in one chained assignment. Then the grid and the totals share the same DataTable. This is better than re-querying inside the total logic, which would create a second copy that grid edits would not update.

The test already edits a line to 1200 and saves. After the save, it should also check that labelX22 and labelX15 together read "1200元 1条" before the form closes. That shows the total follows the edited cell and the count covers just that policy's one line.